The options dialog and several other forms and the database layer are full of explicit casts that the compiler no longer needs. Examples are the decimal casts on settings fed into numeric up-down controls, the object cast in the grid-row comparison, the Action cast on an anonymous method handed to BeginInvoke, and nullable or object casts inside conditional expressions. They make the code noisy and hide the casts that really matter. I want these redundant casts gone across the project, with exactly the same behaviour, values and types at runtime as today.

In OptionsForm's constructor each numeric up-down is loaded with a cast to decimal: PlateStayTimeoutSec, HistoryPanelRows, MaxLogFileSizeKBytes, MaxLogFileCount and HttpdPort. The restart prompt is posted through MainScreen.Instance.BeginInvoke with the anonymous method cast to Action. The duplicate check in the similar-chars grid compares dataGridViewRow.Cells[0] to cell after casting to object. None of this changes behaviour. It is ceremony from an older language level, and the same pattern shows up elsewhere: nullable casts on one branch of a conditional, object casts to reconcile an int with DBNull.Value, a float cast on literal angles passed to MiscFuncs.RotatePoint.

My plan is simply to drop the casts. I am not rewriting the logic, for example by adding typed helper overloads or splitting the conditionals into if/else, because the point is smaller code with identical semantics. Each removal still needs a reason it compiles to the same thing. The decimal casts only go away cleanly if those settings are integer types, since int converts to decimal implicitly but float or double do not. I need to confirm the AppSettings property types. The conditionals such as "Frame != null ? Id : DBNull.Value" and "checked ? value : null" have no natural type, so they depend on target-typed conditionals and on the receiving parameter or property being object or a nullable type. That holds for SetParamValue, the DBParam value initializer, TriggerId and the ReadHistory and ReadHistoryCount arguments, but it is worth checking each signature. Passing an anonymous method or a method group straight to a Delegate-typed parameter relies on the compiler inferring a natural delegate type. I should check what SafeControlBeginInvoke accepts, and that the project's language version is new enough for both features.

There are subtler edge cases. For the cell comparison, dropping the object cast keeps reference equality only if DataGridViewCell and the type of cell define no == overload. I believe neither does, but I will check. Passing 195 and -195 as ints to RotatePoint must not bind to a different overload, so I need to look at its overloads. Boxing of entry.Id as int into object stays the same.

A test should pin down that the options dialog still shows the stored values and that the restart prompt still appears after the dialog closes. It should check that the history frame id is stored as NULL when there is no frame and as the id when there is one. It should also confirm that the history filters still send null for "all cameras" and for unchecked time bounds.